The image list mishandles sizes and bad files. A list created with an empty maximum size should accept images of any size, but new, inserted and filled images are rejected as too large. Scaling an oversized bitmap down can still leave it over the limit; for example, 150x20 under a 100x10 limit should become 75x10. Loading a damaged image file can hang on a zero-size chunk or fail to report malformed chunks. These cases should all be handled, and load errors should be reported as BadFile.

Today `AddNewImage`, `InsertNewImage` and `Insert` compare the requested size against `m_maxSize` without checking whether it is empty. With `Size.Empty`, any nonzero size fails with `ImageTooLarge`, even though the Add methods treat an empty maximum as no limit. I will guard those three checks with `!m_maxSize.IsEmpty`. The scale-down code decides which side to fix by comparing absolute overshoots (`img.Width - m_maxSize.Width` against the height difference). For 150x20 under 100x10, that fixes the width at 100 and leaves the height above 10. Comparing the ratios by cross-multiplying, width times limit height against height times limit width, avoids division. Using long prevents overflow, and then 150x20 correctly fixes the height and gives 75x10.

In the loader, a chunk size of zero passes the `partHdrSize < 0` test, and the reader then seeks back into the same chunk forever. Any size below the 12-byte header has the same problem, so the lower bound becomes 12. A PNGIMAGE chunk whose payload is not an image makes the Bitmap constructor throw. Only `IOException` appears to be caught there, so that path probably needs to return BadFile as well. An _IMGINFO chunk with an empty name value should also be rejected; I still need to check exactly where that is parsed. I will also dispose the bitmap after `AddBitmap` copies it.

The test should pin down the 75x10 result and show that all three creation paths succeed on an unlimited list, with a resulting count of 3. It should also check that each malformed chunk (zero size, non-image PNGIMAGE, empty name) returns BadFile and leaves the image count at zero.